The pénztárgép (cash register) import still cannot run on every machine. The daily data arrives as an .xls export (PTGADAT, an "OPG Adat" sheet with one row per day), and reading it currently needs the Microsoft ACE OLE DB provider, which many users do not have installed. The import must read the .xls with nothing extra to install. It also has to round receipt totals the Hungarian 5-forint way and produce correct NFVSZ partner fields. Before it writes, it must be able to detect, back up and clear old transfer (fel*.dbf) files and files another program has locked.

The shared helper class in the Konverter namespace holds small static utilities. Nothing in it yet supports the cash register import. The import needs several pieces. It has to read the PTGADAT .xls. It has to compute the rounding line for each receipt. It has to build the NFVSZ partner field in the journal. It also has to handle the könyvelő program's transfer directory safely. I am putting all of these here as static helpers so the converter and the tests can reach them directly.

Reading .xls through the OLE DB Excel provider ties the program to a driver outside our installer, so I am switching to ExcelDataReader, which ships with the program. The calling code expects the data in the shape the OLE DB provider returned, so the reader copies that shape in a DataSet. Each worksheet becomes one table named "Name$". The name is wrapped in single quotes when it has anything other than letters, digits, underscore or dollar, so "OPG Adat" becomes "'OPG Adat$'". Column names come from the header row, which is fejlecSora counted from 1, and earlier rows are skipped. An empty or duplicate header becomes "F" plus the 1-based index. Only the first oszlopokSzama columns are read. Values stay as ExcelDataReader gives them (string, double, DateTime), and null becomes DBNull. Columns are typed object so no conversion happens on the way in. The availability check keeps its name, VanTelepitveAceOledb_12_0, so its callers keep working, but it now only confirms that the ExcelDataReader assembly loads. I still need to check whether ExcelDataReader needs a code-page encoding provider registered on this runtime. It probably does for older .xls files.

For the 5-forint rounding I divide by 5 and round with MidpointRounding.AwayFromZero. The default banker's rounding would send an amount ending in 2.5 the wrong way. I then multiply back by 5 and subtract the original. The result is the signed difference that goes on the rounding gain or loss account. In the documented examples, 1001 gives -1, 1003 gives +2, 1007 gives -2 and 1008 gives +2. Using decimal keeps this exact.

For the output directory I list the transfer file names in one place and match them case-insensitively, because the accounting program's files may be upper or lower case. One helper reports whether any of them exist and another deletes them. Backup zips the whole directory with ZipFile.CreateFromDirectory. The zip must be written outside that directory, or it would try to include itself. The lock check opens the file with FileShare.None and treats any IOException as locked. A missing file also raises an IOException, so callers should only pass files that exist. NFVSZ is "V" plus the partner code for outgoing invoices and "S" plus the partner code for incoming ones.

Other changes have to go with this. The project needs references to System.IO.Compression and ExcelDataReader. I also need to confirm that Allandok defines every fel*.dbf file-name constant I list, including the vevő, kisz, fok and kulk ones.

Tests should pin down each piece. For rounding, the documented examples, a midpoint case and a negative amount. For the reader, an .xls built with NPOI: check the quoted sheet name, the header columns, that empty cells come back as DBNull, that numbers come back as double, and that the header-row and column-limit arguments work. For the directory helpers, that mixed-case fel*.dbf files are found and deleted while other files are left alone, that a file open in another handle is reported as locked, and the V/S prefix on NFVSZ.